Deleting a shortcut can crash with a null reference. This happens when any shortcut group that the search reaches has not loaded its children. The delete confirmation command should skip unloaded groups while looking for the shortcut's owner, so the delete goes through instead of failing.

The delete command built through RelayCmdFactory.CreateConfirmationCommand finds the owning group this way: it casts _childitems to ContainerShortcuts and takes the First group whose _childitems contains the item. A group whose children were never loaded probably still has _childitems set to null. If such a group comes before the real owner, calling Contains on it throws a NullReferenceException. The existing comment only expects a throw when no loaded group holds the shortcut, so this crash is not the intended behaviour. I add a null check inside the predicate so unloaded groups are skipped. I keep First rather than switching to FirstOrDefault. That way the documented "no loaded group holds it" case still throws and is not silently ignored. The fix also leaves the confirmation text and the can-execute lambda alone.

It's worth checking whether other places that iterate ContainerShortcuts._childitems make the same assumption, because this change touches only this command. A test should put an unloaded group, with null children, ahead of the group that holds the shortcut. It should then confirm that DeleteChildItem runs on the correct group without throwing.